On both NKA invoice agency lists, sending the LR number SMS for ticked bills never finishes when the message text contains an @ placeholder the lists do not recognise. A text such as "Goods by @Carrier sent @Cmpname." locks up the sending, and the user is stuck. The lists should send the unknown placeholder exactly as it is written, still fill in the placeholders they do know, and then finish normally without reporting a failure. The fix matters because companies write their own SMS templates and may use tags that these two lists were never taught.

Both frmInvoiceAgencyNKAList and frmInvoiceAgencyNKAList1 send the LR text through sendSMS_LRNo. The hang most likely sits in their placeholder substitution. I expect a loop that looks for the next "@" and only moves forward when the token matches a known name, so an unknown token such as @Carrier is found again and again. I still need to read both copies to confirm this. The fix should make the scan step past any unrecognised token and leave it in the text, not stop or drop the rest. Both lists need the same fix, because they probably carry duplicated code.

The pinning test has to survive the bug it targets. A plain call would hang the whole test run, so I run the send on a background thread and give it a bounded Join (10000 ms). A hung thread then becomes a clear "the LR text never ends" failure and does not keep the process alive. I capture the returned flag as "failed" and assert it is false, with FormsDriver.Said() as the message, so any dialog text shows up when it fails. The template mixes the unknown @Carrier with @Cmpname, which is probably known, so both cases go through the same loop.

To make the hang the only way the test can fail, the data needs preparing. The customer and agent accounts get a mobile number in AD_CtMob1, with only AD_CtChk1 ticked. The customers' read treats every numeric column of account_master and account_detail as a number, so I set every null decimal, int, tinyint, bigint or double column in that account range to 0. That avoids a conversion error that would hide the real result. I tick the bill's row in the grid and clear Program.oGlobal.smsFlag during the send; how that flag steers sending is not clear to me. In a finally block I restore the flag and close the list if it is still open. A shared helper drives both lists, so each has its own fact.